The comment above the code that fills the six amount boxes (columns 71 to 86) in the service provision certificate is wrong. It says a 0 in the first or last box is written as blank. Correct it so it matches what the code does and does not mislead maintainers.

The block reads cell 5 of each row in 提供サービス_実績フォロー.DataGridView2 and spreads the value right-aligned across the boxes starting at column 71. For a six-character value, the first box gets "" when Left(..., 1) is 0 and the digit otherwise. That is leading-zero suppression only. I see no test that blanks a trailing 0, and blanking the last digit would print a wrong amount, such as 120 showing as "12 ". So the comment's "or last" is what is wrong, not the code. I am fixing the comment, not changing the behavior to fit it.

The comment also covers the three-character case. I still need to check that branch further down to confirm it only tests the first character too. If it does, the new wording holds for both cases. The logic stays as it is, so there is nothing new to test. Any existing check should still show that a leading zero prints blank and a trailing zero prints "0".